The sow sheet code is being reorganized, and the lactation-period handlers still reach the preference limit through an explicit `this.` qualifier. The other member accesses around them do not use it. The handlers should read the same way as the surrounding code, with no change in how lactation periods are looked up or validated.

Two handlers in this class call PigletHealthTreatmentRule.GetLactationPeriod. One reacts to a change and works from e.CurrentValue. The other checks a proposed value and passes the result to e.EntityView.CheckBusinessResult. Both pass LactationPeriods and the maximum weaning age from PreferenceLimit.WeaningPigletsAgeMax.GetValueOrDefault(). LactationPeriods is written unqualified, but PreferenceLimit carries `this.`. The qualifier does nothing, because the unqualified name already resolves to the same instance member, so it only makes the code read unevenly.

I am dropping the qualifier in both places and leaving the calls otherwise as they are. The arguments, the null check on the result, and the CheckBusinessResult path all stay the same. Because this is a pure style cleanup, nothing at run time should change. A test only needs to confirm that a weaning age beyond the preference maximum is still flagged on the proposed value, and that a valid date still yields its lactation period. I still need to check that no other member named PreferenceLimit, such as a local or a parameter, shadows the property inside these handlers.